A LuaBridge test changes shared static state and does not put it back. It forces `ModeManager.Instance.m_core_Pve` to false and wipes every `SceneBase.borderChange` subscriber on exit. It also asserts that the event has exactly two handlers, so it breaks if anything else has subscribed. The test should check only the handlers it creates and restore the state it found, so that tests stay independent of run order.

Right now the test resets the engine, sets `m_core_Pve` to true, and drives a Lua environment that builds the touch-move objects. It then asserts that `SceneBase.borderChange` has exactly two entries in its invocation list. Its finally block hardcodes `m_core_Pve = false` and sets the private static `borderChange` field to null through reflection. That has two effects. Any handler that another test or engine setup registered before this one gets silently removed. The count check also fails if even one foreign subscriber is present, because it counts all handlers and not only the ones this test created.

My fix is to snapshot both values before mutating them. I read `m_core_Pve` into a local, and I cache the `FieldInfo` for `borderChange` along with its current delegate value as an object. The finally block then writes both back. The delegate value may be null, and `SetValue(null, null)` handles that case fine. For the assertion I keep the existing `Handler` helper but filter the invocation list to delegates whose `Target` is the `pve` instance. Two handlers should still be expected there, so the test still pins down that the PveSceneTouchMove registers twice, while outside subscribers no longer count. The snapshot must happen after `EngineHost.Reset()`/`Frame()`, so that restoring brings back the post-reset state the rest of the suite sees.